The test suite never plays through the last level. We need coverage showing that on level 30 the destroyers actually fight their way through, the level still completes exactly once, and that moving on from it ends the game as the final level instead of loading another.

The existing scenario tests, L5 for example, post messages such as StartWavesRequested, advance time with Run, and then check the posted log. None of them starts at the final level. The end-of-game path is probably the one most likely to break quietly. That path is reaching level 30, finishing it, and then asking for the next level. A test can set the level through Program.Run with "post SetCurrentLevel LevelNumber=30" and then RequestLoadLevel. It then places a SilverKnightBuilding at slot 0 so the destroyers meet resistance, and runs 45 seconds.

I want the test to pin down several things. A DestroyerAttacked message must appear. Exactly three crawlers must be resolved, counting CrawlerDied plus CrawlerReachedGoal, because either outcome is acceptable. LevelCompleted must be posted once. After GoToNextLevelRequested, the last posted message must be FinalLevelCompleted. The crawler count of three and the 45-second window are assumptions about level 30's wave data, and I still need to check them against it. I add the test next to the existing ones and change no production code.